The test helper that steers the local player into its own tail only works if the player starts at its start position heading up. Rounds can now begin in the direction the player was last steered, or the way avatar 8's animation flew. So the helper misses the tail and tests that rely on it break. It should cause a death on the tail whatever the starting heading.

Today DieOnOwnTail takes Local.StartPosition and issues three fixed turns: UIMoveRight at (x, y+3), UIMoveDown at (x+1, y+3), and UIMoveLeft at (x+1, y+2). That hard-codes an upward start where up is +Y. The Player reset now sets Direction from NextDirection instead of always up, so after a round steered right, or a tournament start with the animation, those cells are never reached in that order. The player then never closes on its tail, and UntilTitle waits for a death that doesn't come.

Rather than add more start cases, I make the pattern relative to where the player is right now. I run frames until Local.Steps reaches 2, guarded by Local.IsAlive and a 20000-frame cap so a dead or stuck player can't hang the test. Then I read MapPosition and Direction, and take side as ahead rotated by (y, -x), which gives right when heading up and so matches the old route. The three turns go one cell ahead toward side, then back against ahead, then against side into the cell the player just occupied. A small helper maps a unit vector to its UIMove command; anything that isn't up, down or left falls through to right, which is fine since only axis vectors occur. Existing callers should still die and return to the title, including rounds that start heading right.